Wall and floor assembly types carry two overlapping sets of values. Light/Heavy/Uninsulated/WoodFrame/ConcreteSlab sit alongside the location-based types such as ExteriorAboveGradeWall and SlabFloorOnGrade, so it is ambiguous which one to use. Consolidate on the location-based categories, and have default walls and floors use them.

Right now the default wall is built as WallAssemblyTypes.ExteriorLight, which maps to record 104, and the default floor as FloorAssemblyTypes.Heavy, which maps to record 303. The configurator also keeps separate cases for ExteriorHeavy (105), Uninsulated (304), WoodFrame (301) and ConcreteSlab (302). Meanwhile the wizard's wall list already queries by SlabFloorOnGrade, so the two naming schemes overlap. I plan to drop the construction-style enum values entirely rather than alias them. Aliases would leave the ambiguity in place.

In this class, SetDefaultsForWall moves to ExteriorAboveGradeWall and SetDefaultsForFloor moves to FloorAboveSpace. The record IDs behind the defaults stay the same: 104 for the wall and 303 for the floor. SlabFloorOnGrade takes over record 302. Records 105, 304 and 301 lose their enum paths.

The same change has to reach several other places: the configurator defaults, CreateDefaultWall and CreateDefaultFloor, the BWDP processor's slab and wall calls, and the wizard filter. Anything that stored the old numeric values 4–8 probably needs a look too. A test should confirm that the default wall and floor still load records 104 and 303 and keep their "Default" names.